When a row in the details grid is selected, the "same issue/receipt" checkbox is filled by an inline null-check plus conversion, unlike the neighbouring fields. It should read the stored flag the same tidy way, still treating a missing (DBNull) value as unchecked.

In the row-selection handler I fill the edit controls from the current row. Most checkboxes read from grid cells with Convert.ToBoolean. chkSameIssueReceipt reads from dtDetails.Rows[e.RowIndex]["IsSameIssueReceipt"] and guards against DBNull by hand with "!= DBNull.Value &&" before converting, because Convert.ToBoolean throws on DBNull. The guard works, but it is verbose and repeats the column lookup. I want this to call the project's ToBool extension on the cell value instead.

Before switching, I still need to confirm that ToBool, which I don't define here, returns false for DBNull and null the way the current guard does, and converts real boolean values (and maybe "True"/"1" strings) correctly. Otherwise behaviour changes. I'm leaving the other checkboxes and their grid-based reads as they are. A test should load a detail row whose IsSameIssueReceipt is DBNull and check that the box ends up unchecked without an exception. It should also check that true and false values set the box correctly.